Several local variables in the PowerPoint reader have names that misdescribe what they hold. A chart relationship id is called `chartType`, a parsed group child is `child_`, a slide layout part is `masterPart`, and shape extents are `offCx`/`offCy`. Rename them so the parsing code reads accurately and is easier to maintain, without changing behavior.

The graphic frame branch reads the Id of the ChartReference, which is a relationship id that it passes to ResolveRelatedPart. It is not a chart type, yet the variable is called chartType. That suggests the code is inspecting the kind of chart when it only resolves a part. In the group shape loop, the result of the switch over P.Shape, P.GraphicFrame and the other cases is stored in child_. That name sits one underscore away from child, the raw OpenXML element, and the two are easy to confuse. In particular the later check `child is P.GroupShape` has to keep testing the raw element and not the parsed one. I am naming these chartRelationshipId and parsedChild.

The same cleanup applies in the related file. The notes code assigns slidePart.SlideLayoutPart to masterPart and feeds its Uri into UseLayoutId, so layoutPart and layoutId are correct. The transform scale code reads xfrm.Extents into variables prefixed off, as if they were offsets. They become extCx and extCy. These are pure local renames with no change to logic, conditions or the zero-divisor guards. Existing tests should pass unchanged, and no new test is needed beyond confirming that it builds.